Job 88, the first-summon tutorial (guide group 11 in guide.json), has no test. A player who has neither cleared stage 1101 nor done this tutorial should be led by an arrow from the city to the summons, through one summon, and back to the city. After that the group should count as finished, both on the client and in the guide data that each request sends to the server. Nothing checks this today, so a regression would go unnoticed. Separately, the star fortune test closes its reward boxes in an unbounded loop that can hang the test run.

OtherTests covers the city's smaller jobs, but nothing in it covers the first-summon guide. The guide only starts under certain conditions: stage 1101 must not be in the player's userStory and group 11 must not already be saved as done. A test account that has played through the other tests will have neither condition met, so the test has to create them. On the server I record the 1101 entry if there is one, remove it, and make sure the player has enough gems and level for a summon. On the client I drop group 11 from the save with GuideManager.Share.RemoveGroupFromSave and clear the current guide. Then I send the state to the main stage with StateManager.share.ToMainMenu(MainStage), which should be where the guide checks whether to start.

I will follow the player's path rather than calling into GuideManager to advance steps. The first step is Guide_2ndChuangGuan_GoDrawCard. For it, I check three things: guide_linkobject exists, it holds an Arrow(Clone), and its x position matches btn_drawcard's. The x check shows the arrow really points at the summon button and is not just somewhere on screen. Next, I click the button, wait for StateDrawCard and the DrawCard step, and summon once with btn_usestoneonce.

The get-card screen can show more than one btn_yes prompt before the game returns to the summon screen. So I loop inside Until: click btn_yes if it is present, wait briefly, and stop once InState("StateDrawCard") holds. After that the Back step should show its arrow. Clicking btn_back should lead to StateMainStage, with the group reported finished and the arrow gone.

The point of the job is that the server stores the finished group too, so I also check persistence. After a Sync, Me.U.guide is base64 text. I decode it and look for the record {"ID":11,"Num":1,"Finish":true}. That proves the finished state was sent to the server and not only held in memory.

Cleanup goes in a finally block, so a failed step does not leave the account without stage 1101. The 1101 entry is put back only if there was one to begin with. Then I Sync and return to the main menu so the next test starts from the city.

In the star fortune test, the reward boxes are closed with a bare while loop. It clicks btn_ok for as long as ui_rewardshow(Clone) exists. The loop has no timeout and never waits. It also clicks btn_ok even when the box exists but its button is not yet there, for example while it is still coming up. That can probably throw, or spin until the harness is killed. I will replace it with an Until that clicks btn_ok only when it is found and ends once no reward box remains. This gives a time limit and a readable failure message, "the reward boxes closed". It is the same shape I am giving the shop tests for boxes left open. The rest of that test, including the second claim that should give nothing, stays as it is.